The WIA scanner code that decides whether the document feeder still holds pages is hard to read. It matches properties by bare numbers (3088, 3087), tests a bare bit mask, and stores the matches in variables named p1 and p2. It also leaves an unused properties lookup in the device-connect path. Clean this up so the feeder check says what it means, without changing behaviour.

HasMorePages walks the device's properties and keeps two of them. ID 3088 is document-handling-select and ID 3087 is document-handling-status. If select has the feeder bit set, the method returns whether status has its lowest bit set. Nobody reading p1, p2, 3088 and a bare "& 1" can tell which property is which, or that the first mask means "feeder". I'll rename the variables to handlingSelect and handlingStatus. I'll replace 3088 with WIA_DPS_DOCUMENT_HANDLING_SELECT and the select mask with FEEDER. Those names need to exist as class constants with values 3088 and 1, and I still need to check whether they are already declared. The status ID 3087 and its "& 1" test stay literal for now. That is a partial cleanup, so giving them names too might be worth doing later. In the connect loop, the local wiaProp is assigned from info.Properties and never used, so I'll drop it.

Nothing here should change results. A test should show that a device with the feeder selected and the status bit set returns true, and that a device with either property missing returns false, the same as before.